The launcher's own version is hard-coded as the number 10 inside the update check. To decide whether it needs to update itself, or whether an update is mandatory, it compares the server config against that bare literal. Every release means finding and editing the magic number, and if someone forgets, the launcher keeps offering or forcing updates it doesn't need. The launcher's version should live in one well-known place, and the update checks should read it from there. While here, the verbose boolean ternaries in the patch checks should be simplified.

Right now the update logic works out shouldUpdate as "LauncherVersion == 10 ? false : true" and shouldForceUpdate as "MinRequiredLauncherVersion > 10 ? true : false". So the running launcher's version is the literal 10, and it shows up twice in one spot. Nothing ties that number to the build. A release that bumps the version but misses this line will see a mismatch with the config and loop into UpdateLauncherAsync. I want one named value, LAUNCHER_VERSION on a Constants class, that both comparisons refer to. I still need to check whether a Constants type already exists in the project or has to be created, and whether anything else, like the assembly version or an about screen, should use the same value.

I'm keeping the comparison semantics exactly as they are. shouldUpdate is true whenever the config version differs, including when the server's version is lower than ours, so a rollback published by the server still triggers an update. shouldForceUpdate is true only when the minimum required version is strictly greater than ours. The "? true : false" ternaries are redundant, so I'll replace them with the plain boolean expressions. The same cleanup applies to the force flags passed to DownloadPatchAsync for singleplayer and multiplayer, and it doesn't change behaviour there either.

A test should pin down four cases. Equal versions mean no update. A different config version, higher or lower, means an update. A minimum version equal to LAUNCHER_VERSION doesn't force. A minimum one above it does.